The window class has many fields and a method whose names mislead or say nothing: isHelpOpen guards a project text refresh, isExporting guards logger loading, and RefreshAnalysisTabs2 and isDragging2 are vague. Rename them so each name says what it does, and keep behaviour unchanged.

In this file the project-refresh method sets isHelpOpen to true around the filter text update and clears it in finally. The comment there already explains why: code that checks the flag can tell programmatic text changes from user edits. The name has nothing to do with help, so I rename it to isRefreshingProjectUi. The load path calls RefreshAnalysisTabs2, which resets the analysis tabs, so ReloadAnalysisTabs fits better. The default-selection check tests !isExporting before setting loggerComboBox.SelectedIndex to 0. That flag is really set while a logger's profile is loaded into the controls, so isLoadingLoggerUi is the right name.

These are private fields and a private method, so every use has to be renamed together across the partial class files. That covers the logger loading handler, the closed-course handler, the lap combo handler, the analysis handlers that use isInitialized2, and the slider drag handlers. The comments that name the old identifiers must change too. No logic changes, so a clean build and the existing behaviour tests should be enough. I'd still check by hand that typing in the filter box and the first-logger auto-selection work as before.